The global menu never finds the serial-code banner, so the serial code entry cannot be reached from there. That banner is set up to open the SerialCode scene, but the menu searches for it as a dialog jump. It should find the banner and lead players to serial code entry.

In the global menu, a predicate looks for a banner whose action is Banner.Action.JumpDialog and whose action value's name is Banner.ActionValue.Name.SerialCode. The serial code flow is probably a scene of its own, since SerialCode is registered with SerialCodeStageController. So the banner data for it likely carries the Scene action, and the predicate never matches. The fix is to compare the action with Banner.Action.Scene and keep the SerialCode name check. I don't accept either action, because a JumpDialog entry with that name would probably not lead anywhere the menu can handle. I still need to check how the matched banner is used afterwards, in case that code also assumes a dialog.

While I'm here I remove the usings for Selririx.Framework.Logger and Selririx.Moefan.MasterData.Cache. I need to confirm nothing in the file still uses them. A test should give the menu a Scene-action banner named SerialCode and check that it is found. It should also check that a JumpDialog banner with the same name no longer matches.